Several test classes each define their own private fake of the toast service. The fakes record shown toasts the same way, but their names and members differ. The tests should share a single recording fake, so the copies stop drifting apart and new tests have one obvious double to use.

DocumentTests has a private nested Toasts class implementing IToastService. It appends each ToastRequest to Shown, returns ToastHandle.New(), treats Dismiss and DismissPersistent as no-ops, and exposes an Errors filter on ToastSeverity.Error. HomeFinishedTests has a nested Toasts that is the same except it has no Errors. StartupTests has the same shape under the name RecordingToasts. I'm pulling this into one internal sealed RecordingToasts in the Core.Tests namespace, with Errors included, because DocumentTests relies on it and the other classes lose nothing by having it.

A shared internal type fits better than a base class or per-test subclasses. These doubles hold no state beyond the list. The nested StartupTests RecordingToasts has to be deleted, otherwise it shadows the new top-level one. DocumentTests and HomeFinishedTests then switch their field type to RecordingToasts. The existing assertions on Shown and Errors should pass unchanged, and that is the check here. No new behaviour needs a test.